The script commands "reversetradelists" and "reverseapprovelists" act on each other's list: asking to reverse the trade lists reverses the approve lists, and the other way round. Scripts that rely on either command get their results in the wrong order. Each command should reverse the list its name says. The project also needs to build cleanly against the pelbeZo encoding, connection-type and status enum names it uses now.

In the tag dispatcher, "reversetradelists" calls ReverseLists(ScrapLst.ApproveLists) and "reverseapprovelists" calls ReverseLists(ScrapLst.TradeLists). The arguments are crossed. The fix is just to swap them back. I don't need a mapping table or any change to ReverseLists, because only the arguments are wrong. A test should run each command on a ScrapSheet with distinct TradeLists and ApproveLists. It should check that only the named list is reversed and the other keeps its order.

While I'm in this file I also need to update the charset mapping in the navigation setup. It assigns pelbeZo.enmEncType.EncTypeUTF8, EncTypeEUCKR and EncTypeNothing. As far as I can tell, the enum now exposes UTF_8, EucKR and NoEnc. The mapping itself stays the same: "utf-8", "euc-kr", and everything else to no encoding, and only when isEncrypt is False. Encrypted responses still keep whatever charset an earlier navigation set, as the comment notes. The same renaming affects other partials of Navigater. enmConnectType becomes HTTP, WININET and XML. enmStatus becomes enm_End and enm_Error in the completion and error handlers. The ScrapLst property has to be declared exactly once across the partial class, and where it ends up still needs a check. A second test should feed "utf-8", "euc-kr" and an unknown charset and assert the resulting ResponseDataKOREncType.